When the localized report files for the Allegato 2 hazards report can't be loaded, the Italian fallback kicks in, but the report still doesn't render properly. The Italian main report references its subreports by their Italian names. Those subreports are registered under plain names without a suffix, so the viewer can't match them, and the hazard sections come out empty or fail. The fallback exists so users still get a complete report in Italian when their language's files are missing or broken. It should show every subreport correctly.

Right now the code first tries to load the localized main report and then the localized subreports. It registers each subreport under `subrpt_name` and reads its stream from the matching embedded `.rdlc`. Any exception in that block lands in the Catch. There it loads "RelazioneAldeNorAllegato2_Pericoli-it.rdlc" as the main definition and registers the five hazard subreports under bare names: "RelazioneAldeNorAllegato2_HZ", "_HZ_RRS", "_HZ_CPM", "_HZ_RR" and "_HZ_DzEpLp". The streams do come from the "-it" files, so the content is right, but the names they are registered under are not.

LoadSubreportDefinition matches by name. The name given must equal the ReportName that the subreport elements in the loaded main report point to. The Italian main report refers to its children by their Italian names, the ones ending in "-it". The fallback registers them without that suffix, so the references never resolve and the fallback is broken exactly when it is needed. The fix is to register each of the five subreports under its "-it" name, the same string as the embedded file name minus the extension. I should open the Italian main .rdlc to confirm that its subreport elements really use those five "-it" names, including the casing and the DzEpLp spelling.

The other option the code suggests is to edit the Italian main report so it points at unsuffixed names. I'd rather not: that file is an authored resource and probably edited on its own, and the loader should follow its references, not rewrite them. Registering under both names would hide future mismatches. Changing only the registration strings keeps the fallback's loading order and stream sources exactly as they are. I'll also update the comment in the Catch, which currently says the subreports are registered without a suffix.

On edge cases: the localized branch may fail partway, after the main report or some subreports have already loaded. The fallback calls LoadReportDefinition again and then registers all five subreports, so it should replace the partial state. I'm not sure whether subreports registered under the localized names linger, but they are harmless if the Italian main report never references them. An exception inside the Catch still goes to the caller, as the comment says. The display settings after End Try run on both paths and need no changes.

A test should force the localized load to fail, for example with a culture whose resources are missing. It should then render the report and check that all five hazard sections appear, with no "subreport could not be shown" placeholders. A second check should confirm that the normal localized path still renders.